When a rename is undone or redone from the file history, only the file on disk moves back or forward. The colour, personal comment and quick-access pin the item carried stay attached to the name it no longer has, so they are lost or left dangling. Undo and redo of a rename should take these along, as the rename itself does, and the quick-access list shown should update to match.

Today the rename path in the window moves the file, calls store.ReplaceForRename so the colour, comment and pin follow the new name, and then records a HistoryAction with only the source and target paths. When that action is replayed, it does Directory.Move or File.Move and nothing else. The store is never told, so after an undo the preferences still point at b.txt while the file is back at a.txt. The history action has no way to reach the store. I'll give HistoryAction an internal reference to the LocalStore. I'll set it where the rename is recorded, and after each move it replays, it calls MovePathReferences on that store. That keeps the knowledge inside the action, so any action recorded with a store behaves the same. The alternative is having the window patch the store after each undo, which would need to know the direction and the paths of each entry. Actions without a store keep their current behaviour.

Because the pins can change, the undo/redo handler has to call RefreshQuickAccess whenever a result comes back. The test mirrors RenameItemAsync: set a colour, comment and pin, rename, record the entry, then undo and redo. After each step it checks that colour and comment sit on the current path and not the old one, and that QuickAccess holds only the normalized current path.